The scalar DBL FIR Windowed Highpass Filter node marks almost every terminal as accepting an error. That includes the cutoff, window, taps, reset, sampling-frequency and output terminals, not just error in. Only the signal input should be required. The others should be plain optional inputs and outputs. The node should also read and write its XML element in the same schema namespace the sibling analysis nodes now use. Its initial layout should report that it is being initialized. Its sibling highpass variants are being brought into line the same way, and all variants should behave consistently in the editor and when saved.

Right now the Init method of FIRWindowedHighpassFilterDBLNode adds ten terminals. L0, the Double signal input, is marked TerminalUsage.Required. Every other terminal is marked TerminalUsage.AcceptsError: L1, L3, the error input L4, T0, the WindowType terminal T1, T2, B0, and both outputs R0 and R4. The comment above the terminals says only the signal is required and unwired inputs are allowed. Blanket AcceptsError contradicts that. It is meaningless on a Boolean reset or a window type, and odd on an output. The intended usage is Optional on everything except L0, so I switch all of those to Optional and leave L0 Required. Types, names and SMPoint positions stay as they are.

The XML identity is the second concern. XmlElementName and the XmlParserFactoryMethod attribute on Create both pass VI.SchemaNamespace. The sibling nodes are moving to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. The FFT spectrum node makes the same move, away from VINamespace. I use the fully qualified name in both places so the property and the attribute cannot drift apart. If they differed, the node would save under one namespace and the parser would look for it under another. I still need to check that ParsableNamespaceName yields the same URI existing documents were saved with, so older files still load.

Init ends with LayoutMethodCall, and it currently passes MethodCallSignatureChangeReason.LayoutMethodCall. This call runs while the node is being set up, with every terminal just added. Initialization describes that situation better. Any listener that handles a first layout differently from a relayout should see it that way. I keep the call last, as the comment requires.

The using block carries imports this file probably no longer needs: Structures, ComponentModel, FunctionTree, and the two UIStrings namespaces. I drop them. TerminalUsage and IPluginNodeDfirBuilderHelper get explicit aliases, to NationalInstruments.CommonModel.TerminalUsage and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. I do this instead of juggling namespace imports, probably because more than one imported namespace can supply those names. An alias settles which one is meant in a single line. The FFT node takes the same approach for Direction, Terminal and BaseAnalysisNode. The static import of TypedefsForAnalysisNodes stays, since WindowType still comes from it.

The scalar CDB and the CDB array variants get the same treatment. They have identical terminal layouts apart from the signal types. If I changed only this file, the three nodes would disagree on usage and namespace. Other analysis nodes in the same family also still need a look, in case they carry the same AcceptsError pattern. I also need to confirm that any code reading terminal usage, such as DFIR building or the wiring checks, treats Optional as intended for error in and error out.

A test should construct the node through Create and assert the usage of each terminal. L0 should be Required, and L1, L3, L4, T0, T1, T2, B0, R0 and R4 should be Optional. It should check that XmlElementName's namespace equals ParsableNamespaceName and round-trip a saved node through the parser. Ideally it should also load a document saved before this change, to confirm the namespace still resolves.